This custom control has two display bugs. If it is hidden and then resized, it becomes visible again on its own. Changing its RightBorder property has no visible effect until something else makes it repaint. A hidden control should stay hidden through a resize, and toggling the border should update the display immediately.

Right now OnResize sets Visible to false to cut flicker, calls the base resize, and then sets Visible to true without any condition. So a control that was hidden before the resize comes back after it. I'm adding an early check: if the control is not Visible, it just calls base.OnResize and returns. I prefer that to saving the old Visible value and restoring it, because a hidden control has no flicker to hide. A visible control still gets the same hide, resize, show sequence, so I update the comment there to match.

The RightBorder setter only stores m_RightBorder, so the border appears or disappears only on the next repaint. Calling Invalidate after the assignment fixes that. Tests should check two things: resizing a hidden control leaves Visible false, and setting RightBorder invalidates the control.